The inventory script and its sibling MonoBehaviour scripts are hard to read. They pull in namespaces they never use (TMPro, SceneManagement, UI) and fully qualify every UnityEngine type. They also declare empty public constructors that add nothing. I want them cleaned up to read like ordinary Unity scripts, with identical behaviour.

In inventory, shoot writes currentload = 2 and explode writes currentload2 = 2, and both do so only when PlayerPrefs.GetInt("Level1") equals 1. Start and Update are empty. The class derives from MonoBehaviour and declares an empty public parameterless constructor. That constructor is redundant, because C# supplies one anyway, and Unity scripts should not define constructors. The file imports TMPro, UnityEngine.SceneManagement and UnityEngine.UI, yet it uses only PlayerPrefs. Even so, each call is written as UnityEngine.PlayerPrefs, which is noisy given there is already a using UnityEngine directive.

I'll keep only using UnityEngine, drop the prefix and delete the constructor. The PlayerPrefs keys, the == 1 conditions and the written values must stay exactly the same. I'm applying the same treatment to the related scripts, such as Main, hang, hide and CameraFollow, and each one keeps only the usings it actually needs. Main still needs SceneManagement and UI. For verification, a compile and a check that Level1 = 1 still sets both currentload keys to 2 are enough, along with a check that they are left untouched otherwise.